In `changeDateForTemp`, and in the date-handling method of the neighbouring form that works the same way, the locals that hold the date-format parameter [251] and the target date parameter are named `datef251` and `dateF`. Elsewhere they have names like `tempParams`, `tempParamo`, `qq` and `seperator`. These names do not say what the variables hold, so the reordering logic is hard to read and easy to get wrong when it is next touched. The locals should get descriptive names that are consistent across both places. Behaviour must stay exactly the same.

Today `changeDateForTemp` walks `dgParameters` once. When the first column reads "[251]", it keeps that row's `Parameter` in `datef251` and takes the grid text of column 2 as `dateFormat`. When the first column matches `dateRow`, it keeps that `Parameter` in `dateF`. The loop breaks once both are non-null. It then splits `newValue` on '.', and if either is still null, the method returns. Otherwise it compares `dateFormat` with the `Language` text of `valueArray[0]`, `[1]` and `[2]` of the [251] parameter. It then writes the parts into `dateF.tempValue` in that order and sets `dTime252.CustomFormat`.

Nothing here is broken. The problem is that `datef251` and `dateF` differ only by a letter's case and a tag number, and name a tag number rather than a role. The sibling method is worse: `tempParams`, `tempParamo` and `tempParamsummer` are near-identical, `qq` is the loop index, and `seperator` is misspelled and names the wrong thing, since it holds the split parts. I rename by role so both methods share one vocabulary: `dateFormatParameter`, `dateParameter`, and in the sibling `productionDateParameter`, `dateText`, `productionDateText`, `dateParts` and `row`. I considered going further and pulling the shared search-and-reorder logic into a helper. I am not doing that, because that is a behavioural refactor. The two methods also differ: one breaks early and takes `newValue`, the other reads [252] and [823] from the grid. A pure rename keeps the review trivial.

The edge cases stay exactly as they are, and the comments already describe them. A `newValue` with fewer than three dot-separated parts still throws on indexing. A missing row still means nothing changes. A format text that matches none of the three options leaves `tempValue` and `CustomFormat` untouched. I must not fix any of these in passing, because that would change behaviour inside a rename. In the sibling method, a repeated tag still lets the last matching row win, since it does not break early.

Every use inside each method has to be renamed consistently. The `break` conditions and the null check before returning are the easy places to miss one. A compile is the main guard. For tests, I would pin down the current mapping: with each of the three [251] options selected, a given `newValue` produces the expected `tempValue` ordering and `CustomFormat`. I would also check that a missing [251] or target row leaves the target untouched.